In the salary insert and update handlers, the summed pay amount is held in a local named `t0`, which says nothing about what it is. Anyone reading or maintaining the code has to trace the sum to see that it is the total later sent as `@total`. The variable should carry a name that states its meaning, with no change in behaviour.

Two handlers in this page, one that inserts a salary record and one that updates it by `@id`, each read the form fields and default blanks to "0", as `adjust` does. Each then declares a double `t0`, sets it by parsing `basic`, `overtime`, `bonus`, `othersubsidy` and further fields and summing them, and passes it as the `@total` SqlParameter. The name `t0` is unclear and hides that this value is the total. I will rename it to `total` in both methods, where it is declared, where it is assigned, and where it is passed to the parameter. That name matches the `@total` parameter it feeds.

`total` is a local in each method, so the rename does not clash with any field or member there. Parsing, the sum, parameter order and SQL stay the same, so no other file needs to change. I am not fixing anything else here, such as how `double.Parse` handles bad input. A check would confirm that insert and update still store the same total for the same inputs, and that the page compiles.